Migrating the systems held in a captured image gives derived migration processes no place to prepare the image first or to clean up after. A derived process needs a standard spot to load the mounting driver and mount the image beforehand, and to unmount it and unload the driver afterwards.

The base migration process already exposes overridable steps such as CleanupConversion, which is an empty protected virtual method a subclass can fill in. Working with a captured image has four separate steps: load a driver, mount the image, unmount it, and unload the driver. None of these has a named hook in the base class. A subclass would probably have to fold them into some unrelated override, and the ordering would then be left to each implementer. I'm adding four empty protected virtual methods in the same #region, in the style of CleanupConversion. A process that has nothing to mount keeps working with no changes.

Four hooks work better than one "prepare" and one "cleanup" pair because the driver and the mount can fail or be reused independently. Keeping them separate lets an override unmount without unloading. Empty bodies mean the base class takes no action on its own. The actual calls still have to be placed in the migration flow. Load and mount go before the image's systems are migrated. Unmount and unload go afterwards, ideally even when migration fails, and that error path needs a careful look. A test should check the call order, and that the teardown hooks still run after an exception.